Signing and encrypting a document that has never been saved asks the user to save it twice. The first answer seems to be ignored, which is confusing. A save up front is only needed in debug mode, which copies the file without saving it. Two other leaks also need fixing. The certificate search allocates an unmanaged block for the key-usage filter and never frees it. SMTP sending leaves the client, the message and the attached file open, so the file stays locked after sending. The operation should ask once and release what it uses.

Today signCryptAndSend returns if there is no ActiveDocument. Then, whenever the document's file does not exist yet, it calls save() and stops silently if there is still no file. According to the path it leads into, signAndCrypt saves the document itself unless elroroDebug is set. For an unsaved document in normal mode, the user therefore gets a save dialog from save(), then another from signAndCrypt. The early save only matters in debug mode, because that path copies the file without saving. So I make the pre-save depend on elroroDebug as well as on the file being missing. A cancelled save in debug mode still stops silently.

In the certificate lookup, fp.CertTemplate.ExtKeyUsage gets a block from Marshal.AllocHGlobal sized for one ExtKeyUsageStruct. It is filled with StructureToPtr, and the comment says plainly that it is not released. I wrap Vocs.Elroro.Find in try/finally. The finally calls DestroyStructure and then FreeHGlobal, so the block is released even when Find throws. The outer catch still reports the error as before. I keep this local rather than making the template own the memory, because the allocation happens right here.

For the Smtp case, SmtpClient and MailMessage are created and never disposed. I declare both with using. Disposing the message also disposes the attachment, so the file handle is closed after Send. C# does not allow using declarations directly in a switch section, so that case gets its own braces with the break inside. The other transports and the default branch stay as they are.

Tests should cover the unsaved path. Signing a new document in normal mode should show exactly one save dialog. That dialog is answered with the file name, and nothing later should need cancelling, so I count cancelled dialogs. The existing saved-document case must keep working. Saving probably touches the settings folder, so the sign tests should point XDG_CONFIG_HOME at the temporary root and restore it afterwards. It is hard to test the freed block directly. It is worth checking that a Find that throws still goes through the finally, and that after an SMTP send the attached file can be deleted.